Our game tests press UI buttons through a tapping helper that belongs to the test classes, while the scripted player that drives whole playthroughs has its own notion of tapping. There are two ways of pressing the same button: tournament popups, settings and language menu, journal, level-complete, bank, offers, chests. They can behave differently, and any fix to tapping has to be made twice. I want every test to press buttons the same way the scripted player does, through one shared path, so the tests exercise what real playthroughs exercise and tapping is maintained in one place.

In this file the tests open windows through UIMainController.Instance.GetWindow and then press buttons with TapButton(window, path). The path is a child name such as "CloseButton" or "_tapToContinueButton", or a nested path like "topElementsAnimation/TargetElement/SettingsButton" and "buttonBlock/continueButton". The same file already relies on Program for higher-level steps, for example Program.Run("the village", Program.InVillage) after leaving the level-complete window. So the tests mix two helpers: a test-side TapButton for single presses and Program for scripted flow.

The need is to have one way of pressing a button. If TapButton and the scripted player's tap differ, a test can pass while a playthrough fails on the same button, or the other way round. This could be a difference in how the child is found, whether inactive or non-interactable buttons are rejected, or whether a frame is pumped. I plan to route every press through Program.Tap with the same (window, path) arguments. The call sites then read the same and the behaviour lives beside Program.Run. I need to confirm that Program.Tap accepts both typed windows (UITournamentRewardPopup, UISettingsWindow, UILevelCompleteWindow) and the untyped ones returned by GetWindow("GameUI"), and that it resolves slash-separated paths the way Transform.Find does.

I considered a smaller option: keep TapButton and have it delegate to Program. The code suggests that is possible, since TapButton already has the right signature. But that keeps two names for one action and leaves readers unsure which to use. Calling Program.Tap directly at each site makes the single path visible. The rewrite is mechanical, and the arguments stay untouched.

Some edge cases need care. ChooseGerman is a private static method, so whatever I call has to be reachable statically, which a call on Program is. Some presses in the other test files happen inside RunUntil lambdas, for example closing the streak popup or the special offer when either is open. Those must still work when invoked repeatedly mid-loop. The language button in ChooseGerman is still pressed by invoking UILanguageButton.button.onClick directly, and askForSavesResolvePopup.selectButton is handled the same way elsewhere. I leave those as they are, because they are not path-based presses on a window. The separate Tap(tutorial.fueObjectsRoot) helper in another file also stays as is. A real difference in timing could matter where a press is followed by an immediate assertion. The coin check after BuyButton expects coins - 100 with no frames run in between. The language switch is followed by PlayerLoop.RunFrames(2). If Program.Tap pumps frames differently than TapButton did, these are the spots that would notice.

Beyond this file, the bank, offer, event, save-resolve and match-3 hub tests have the same rewrite, and further test files probably do too. Once nothing calls TapButton any more I can look at whether it should be removed from its base class, but I will check every caller first, because removing it while some test file still uses it would break compilation.

The existing tests are the specification here. After the switch they should still reach the same states. Tapping continue on the tournament reward popup should lead to the league popup. Closing it should leave 200 coins and a processed tournament. Tapping the settings button after a restart should show "Verbinden". The journal should open after closing settings. The level-complete continue button should return to the village. On the offer side, the first BuyButton press should move the offer to "coins_for_boosters", and the second should charge 100 coins and grant two bombs. If any of these start failing, that tells me how Program.Tap differs from the old helper, and I will settle that difference in Program.Tap itself.